The tests that boot their own game start make a fresh folder under the system temp directory for each run, with a unique name built from the process id and a random suffix. That folder is never removed, so every test run leaves one more folder behind. Over many runs the temp directory fills up with leftover game setups, config files and logs. Once a test has read what it needs, its own folder should be cleaned up. The tests should still check the same things and pass or fail exactly as they do now.

OwnStart creates a folder named "portalgun-own-" plus the process id plus six characters of a Guid inside Path.GetTempPath(). It makes BepInEx/config under it, runs the start, then reads the answers from BepInEx/portalgun-cmd.log in that folder. It returns only the answers array and the captured output, so the path is lost once the helper returns and nothing deletes it. Because the suffix is random, later runs never reuse a folder, and the leftovers pile up.

I can't delete the folder inside OwnStart, because LocalTransportPatchesTheStartAndNamesThePlayers still needs files from it after the helper returns. Its scene-dump answer names a dump file, which the test opens with File.ReadAllText from the path after " to " in answers[3]. That path probably points into the folder, so removing the folder early would break that read. I'll add the folder to the returned tuple instead and have each caller delete it with Directory.Delete(folder, true) once its checks are done. Recursive delete is required because the folder holds subfolders and files.

I'm putting the delete as the last statement of each test rather than in a try/finally or an IDisposable fixture. The trade-off is that a failing assertion skips the delete, so a failed run still leaves its folder behind. That is arguably useful, since the files are there to inspect. The normal passing run is the case that piles up, and that one gets cleaned. Both callers shown need the new three-part deconstruction: the local transport test and PerfMeasuresCountsAndVanillaRemovesEveryPatch. Any other callers of OwnStart further down the class still need a look, because a two-name deconstruction won't compile against the three-element tuple.

One risk is that the game process might still hold a handle on a file in the folder when the delete runs, which would make Directory.Delete throw and fail the test. I should check how OwnStart waits for the process to exit before it reads the log. No new test is needed for this. The existing assertions must pass unchanged, and the temp directory should be free of portalgun-own folders after a green run.